Two problems with the Savage connection. After a stretch when commands are refused, the time spent refused counts as silence from the device, so the link can be judged quiet as soon as commands are allowed again. And when the zone count is still unknown, raising all zones notifies no zone at all.

In the poll loop, when Allowed() returns false the iteration simply continues. No reads go out, but _lastReceive keeps its old value. Whatever measures silence from _lastReceive, probably a receive watchdog that still needs a look, therefore counts the whole refused period as the device not answering. I'll stamp _lastReceive with DateTime.UtcNow under _lock on each refused pass, since that lock already guards it. This restarts the silence count once reads resume. It is simpler than adding a pause flag to the check, and it leaves the check itself untouched. A test should hold Allowed() false for longer than the silence limit, then allow it, and confirm there is no immediate timeout.

RaiseAllZones loops from 1 to ZoneCount. Before the count is known, ZoneCount is 0 or less, so the loop never runs and no ZoneChanged fires. The reads already cover SavageProtocol.MaxZones zones when the count is unknown, so I'll fall back to MaxZones whenever ZoneCount is not positive. A test should call it with ZoneCount at 0 and expect ZoneChanged for zones 1 through MaxZones. It should also check that a known count still limits the range.